The export/import round-trip test builds a filing that leaves most hedge fund and liquidity fund sections empty, so it never checks that they survive a trip through the workbook. When those sections are filled in, they do not come back intact. The market-risk sensitivity blocks are the clearest case: after import, the relevance and move values for each market factor are misread or lost. I want a filled-in filing to export and re-import with all of these sections unchanged, so that any layout drift between the writer and the reader fails the test.

Today the round-trip test builds a filing through TestFilings.Build and sets a handful of fields on it: corporate bond turnover, geographic exposures, counterparties and CCP clearing on the hedge fund, maturity exposures and financing on the liquidity fund, and a few private equity fields. It then runs ExportAndImport for a dictionary style, matches the imported funds back by FundName, and compares the normalized JSON of a chosen part. Anything left unset on both sides compares equal trivially. So the sub-asset-class exposures, unencumbered cash, open positions, largest positions, derivative values, the market risk profile, financing, redemption terms and the liquidity fund's NAV, WAM and investor data are never exercised.

Once I fill those in, the market-risk sensitivity section is where the reader and the sheet disagree. MarketFactorRelevanceReader reads column 2 of the current row, and the section starts one row after the question row. Its comments assume each factor takes six rows: relevance, one skipped row, then four move rows. The sheet has a heading row for each factor before its relevance row, and the relevance value sits in column 3. So the first relevance is read from the wrong cell. The six-row stride then drifts one row further off for each later factor. The rebuilt MarketFactorSensitivity objects also never get their MarketFactor set. The exported side probably carries it, so the normalized JSON would differ even with aligned rows.

I will fix the reader to match the sheet rather than change the sheet, because the layout is what the form presents. The reader keeps its existing style of fixed offsets from the parser's question row. It will start at the question row plus 2, read relevance from column 3, and step by 7. I could search for each factor's heading text, which would be sturdier, but that would break with how the rest of this reader works. Each block will also set MarketFactor explicitly: EquityPrices for the equity block and RiskFreeInterestRates for the rate block. The credit spread and later blocks need a look for the same stride and MarketFactor treatment.

On edge cases: the stride still applies when a factor's relevance is null, which keeps the following factors aligned. The last factor does not step forward, because row is taken again from the parser afterwards. The comments that describe six rows and the header-row reading need updating so they do not mislead the next person.

For the test data, I will add a small generic Monthly helper that wraps three values in a MonthlyValue. This keeps the new lines readable across decimal?, long?, ulong? and plain long or decimal. The equity sensitivity uses the four 5% and 20% moves. Long effects equal each move's MoveValue and short effects are its negation, so the signs in both columns are checked. The VaR configuration includes a historical simulation method and a lookback, and one non-VaR risk metric is added. Financing, withdrawal rights and the liquidity investor fields get simple non-default values.

The test should pin down that the whole normalized part is identical after the round trip for every dictionary style. With this many new fields, a failing string comparison is hard to read. While I diagnose, I will write both normalized outputs to files so I can diff them. That write depends on a fixed local folder existing, so it is a diagnostic aid and not something the assertion should rely on.